Util.ColorToHxString produces hex strings of varying length. When the red channel is low (below 16, or zero), leading zeros vanish and the result is shorter than eight characters. That breaks any consumer expecting a fixed RRGGBBAA format. It should always return exactly eight hex digits.

ColorToHxString packs the colour into an int as RRGGBBAA. Each channel is scaled to 0–255 and shifted, red into the top byte. It then formats the int with "{0:X}", and that format drops leading zeros. So a colour whose red is 0 comes out with six or fewer digits, and red below 16 gives seven. Anything that slices the string by position, or parses it back as a fixed-width colour, gets misaligned channels. The existing comment even documents this. The fix is to use the width specifier "{0:X8}". It pads to eight digits and costs nothing, which beats manually calling PadLeft or formatting each channel separately. I'll update the comment to match.

Negative ints aren't a concern here. When red is 128 or more, the top bit is set and the int is negative, but X formatting prints the two's-complement bits, so the string is still eight digits. A test should check black with full alpha, expecting "000000FF". It should also check a colour with red under 16, expecting a leading "0", and white, expecting "FFFFFFFF". Callers that already worked around the short strings probably deserve a look.